The method that shows or hides a folder item's sub-list has an unreadable name, `HOJJJJKDFFH`, so callers and tests can't tell what it does. It should get a descriptive name that says it sets the expanded state, so the code is easier to read and maintain.

In `BaseFolderItem<C, E>`, the method that shows or hides the category's list checks `FindSubList()` for null and is called by `Expand`, `SetCollapsed`, `Refresh` and `SetHelpState`. Its name, `HOJJJJKDFFH`, is unclear. I'll rename it to `SetExpanded`. It takes a bool meaning "expanded", and the existing comment already says it shows or hides the list. I'm not merging the wrappers into it: each is public and probably has its own callers, so they stay as thin forwards with their behaviour unchanged.

Compile-time callers like `ConditionManager` and `CategoryFilterPanel` must be updated. The riskier spots look the method up by name. The test helper uses `nameof`, which the compiler checks. The scene builder passes a string to `Delegate.CreateDelegate`, which only fails at runtime. Other lookups by string, or any wiring to the old name in serialized scenes, still need a look. A test that builds a panel, binds the toggle, and clicks a hidden option to expand its category would cover the rename.